When stock-up is cancelled for a batch of detail lines, each shipping order's cancellation ignores the warehouse configuration the caller already supplied and works out its own context. The caller's warehouse config should be carried through to every per-order cancellation, so the batch runs against one consistent warehouse.

The loop groups the stock-up details by SHIPPING_ORDER_ID and joins each group's LINE_ID values into a comma-separated string. It then calls DetailCancelStockup once per order with null as the warehouse config argument and false as the last argument, so the IDs match detail LINE_ID. Because the config is null, each call resolves its own context. That throws away the `wh` the enclosing method holds, and the per-order calls could act against a different warehouse than the caller meant.

The smallest fix is to pass `wh` through in place of null and keep the false flag unchanged. I'd rather do that than resolve a config once inside the loop, because the caller already has the right value. One thing still needs a look: how DetailCancelStockup handles a `wh` that is itself null, since it should fall back the way it does now. A test should check that every per-order call receives the caller's config and that the results are still gathered into lstResult.